When the main menu scene is assembled, the lobby's room-page buttons and the leisure, ratio and challenge room lists all start out visible. They should stay hidden until the player picks a room type, so the lobby opens in a clean state.

MainMenuScene wires up the lobby rooms by collecting the ItemRoomController children under LobbyRoomLeisure, LobbyRoomRatio and LobbyRoomChallenge. It leaves those panels, and LobbyBtnPage, in whatever active state they already have. Because of that, the inner lists can appear before any room type is chosen. The comment I'm adding points to GUIRoomController.BtnRoom*Clicked as the place that reveals them. I should check that those handlers really do activate the right panel and the page buttons. Otherwise hiding them here would leave them unreachable.

I deactivate all four panels right after the controllers are collected, in one loop. That keeps the scene setup as the single place that defines the starting state, so I don't have to rely on the state they happen to be in. This has to happen after Scenes.Children has run, in case the lookup skips inactive objects; I should confirm how it behaves. A test should check that after the scene is built, all four panels are inactive, the controller arrays are still filled, and clicking a room-type button shows only its own list.